The meter tools across the CN8N403 and CN8N503 modules each build their communication object through a different class or protocol constant. The result is inconsistent and hard to maintain. All of them should construct the shared Protocol.Protocol class and select DLMS the same way.

In this reading routine I currently build a Protocol_CN8N503 from MeterProtocol and set its RS485 flag from the ini file. The switch on MeterProtocol matches against Protocol.Protocol.DLMS. Elsewhere the code picks DLMS in several other ways: ProtocolDLMS with RS485Enable, Protocol.Protocol.Type_DLMS, enumMeterType.DLMS, and ProtocolFuncs.Kind. I'm settling on one class, Protocol.Protocol, constructed with an int, and a single enum, ProtocolList. Here that means I construct Protocol.Protocol from MeterProtocol. The case label becomes (int)Protocol.Protocol.ProtocolList.DLMS, because MeterProtocol is compared against that enum value cast to int.

The switch cases for any other protocols probably need the same ProtocolList form, and I still need to check them. The members this routine uses on the object, starting with RS485, have to exist on Protocol.Protocol. The ProtocolDLMS caller also now passes priAddr, meterAddr and MeterNo to SetPara. A test should confirm that a MeterProtocol value equal to ProtocolList.DLMS still takes the DLMS branch and logs each row's Explain text.